The switches on the settings screen (Vibration, Autoaim, Blood and any others there) give no animated feedback when they change. Each one should play its on/off state animation, hidden ones included, so the screen feels consistent.

Right now the settings builder creates each toggle through Ui.Toggle and attaches only its behaviour component, such as GUI_VibroToggle, GuiAutoaimToggle or GuiBloodToggle. Nothing drives an animation from the toggle's state, so flipping a switch changes the value with no visual response. I could attach the animation pieces in each Ui.Toggle call, but that repeats the same lines for every switch and is easy to forget for the next one. Instead, once the toggles exist, I walk root.GetComponentsInChildren<UnityEngine.UI.Toggle>(true) and give each toggle's object an Animator and a ToggleStateAnimator. Passing true also catches toggles that sit in inactive objects.

The loop has to run after the last toggle is built and before the language button. Anything added later is not covered, and buttons are skipped anyway. ToggleStateAnimator probably needs the Animator to be there first, so I add that first. I still need to check whether any toggle already carries an Animator, because adding a second one may fail. A test should confirm that every toggle in the settings tree, active or not, ends up with exactly one of each component.